In TicoutOpenCodex, the callback that runs after the codex overlay opens has an unclear name, cml, that says nothing about its purpose. Readers have to open it to learn that it switches the encyclopedia to the requested tab. Give it a name that says what it does, with no change in behavior.

Execute opens the OverlayEncyclopedia through TiniesOverlay.openOverlay with TiniesOverlays.codex. The completion callback first passes the overlay to cml and then invokes onDone. cml calls ovl.openCodex(tabToFocus). If that returns false, it logs "can't swap to tab " followed by the tab. The name cml is unclear and gives no hint of this. The doc comment explains when the method runs, but not that its job is to focus a tab. I'm renaming it to focusTab, which matches its one job and the tabToFocus field it reads.

This is a pure rename, so the body, the error message and the order of calls inside the lambda all stay as they are. The method is private by default. The lambda in Execute is the only caller I can see, but I still need to search the project for any other reference to cml before renaming. There is nothing new to test here. Existing behavior should hold: onDone still fires after the tab switch is attempted, even when it fails.